When an AppDomain-level unhandled exception fires, the log upload currently carries no hint of what went wrong. Only the log built so far goes up. The actual exception should be recorded in the uploaded status log, so that crashes reported from users can be diagnosed.

Today `UnhandledException(object sender, EventArgs ea)` only adds a message when `ea` is a `RaiseThrowableEventArgs`. In that case it builds a text and records it with `ConfigMetaData.LastUploadStatus.AddMessage("UnhandledExceptionRaiser: " + message, "", 2)`. For any other args it goes straight to `UploadLogToKeyserver()`. The doc comment admits this: AppDomain exceptions produce no message. Those args are normally `UnhandledExceptionEventArgs`, whose `ExceptionObject` is the useful part, and right now it is thrown away.

I'll add a second branch for `UnhandledExceptionEventArgs` that logs `ExceptionObject` with the same prefix and level, then falls through to the upload as before. `ExceptionObject` is typed as object, since non-Exception throwables are possible. String concatenation handles that and a null value without special casing. I'll also update the summary comment to match. A test should raise both arg types and check that the uploaded status holds the prefixed message. It should also check that plain `EventArgs` still only uploads.